The test helper that opens the lobby after login stops pressing back too early. It only dismisses the unlock and special-offer popups, so other queued pages, such as the news page, can stay on top. Tests need the lobby to reliably end with the mode cards visible before they continue.

OpenLobby waits until the NewLobby level is loaded, the login check passes and NEW_ANNOUNCE exists. It then presses Escape at most three times. After the first press it keeps going only while CONTENT_UNLOCK or NEWBIE_PETTY_GIFT exists. Any other page the lobby queues, like the news page, ends the loop with that page still open. Listing every popup type would keep breaking as the queue changes. I'd rather test the state the tests actually want: stop once SINGLE_MODE_UI is the last popped item, via UIPanelManager.CheckPopItemIsLast.

The first press always happens, because the announcement is known to be up. I raise the cap from 3 to 5 so a longer queue still fits, and the cap keeps the loop bounded if the mode cards never reach the top. The helper probably should fail loudly in that case, and a test should pin down that after OpenLobby the mode cards are on top. I also update the comment to mention the news page and the new stopping condition.